Clean up small redundancies in the editor workspace code. Remove casts that do nothing, such as casting the result of SecondsToFrames to double or casting a literal to decimal. Remove local aliases that only rename a value. The aim is for the frame-preview and tail-extension dialog code to read plainly, with no change in behaviour.

In the tail-extension dialog, the NumberBox's Value is set from project.Settings.FrameRate.SecondsToFrames(1m) with an explicit double cast. Value is a double, so the cast only matters if SecondsToFrames returns something without an implicit conversion to double. It probably returns an integer frame count, which converts implicitly, so the cast is noise. I still need to confirm the return type before dropping it. If it returned decimal, removing the cast would break the build. The same cleanup fits the title-clip code elsewhere, where (decimal)3 becomes the literal 3m.

In the frame preview, the result of InspectSourceAsync is copied into a local named media and used once, for media.Path. I'll read inspection.Path directly and drop the alias. The cancellation check still runs before the file is opened. Neither edit should change what runs, so no new test is needed. It's enough to confirm the project builds and the preview and extend dialog behave as before, including the default of one second's worth of frames.